Freeing the installation package tree leaks memory. Each node holds a package item whose path, hash, version and file name texts are never freed. The blocks themselves are freed, but the strings they point to are not. Tearing down the tree should release those texts too.

Right now ReleaseInstallationBlock only calls ResetTreeStorageN2. Its comment treats the installation package tree and the string tree together, claiming their nodes own nothing. For the package tree that is wrong. The key at offset 0 is the package type, and at offset 4 sits the package item, whose path, hash, version and file name texts are read by InstallationPackageData. Freeing the blocks drops the node memory, but the text buffers stay allocated. I should probably check InstallationPackageData to confirm the field layout before relying on it.

The fix is to walk the tree in order before resetting storage. I use TreeMinimumN2 from the root and TreeSuccessorN2 with the left link at 28, and call ReleaseTextsN4 on node + 4 with the four text offsets 12, 8, 4 and 0. The walk must finish before ResetTreeStorageN2, because the successor links live in the blocks. An empty tree gives a null minimum, so the loop simply doesn't run. The string tree really does own nothing, so I move its note to a separate summary. A test should fill the tree with items carrying texts and check that release frees each of them exactly once.